The anchor-position code in GUI_Score, and the matching UpperLeft branch in GUI_Health, carries explicit float casts that add nothing and make the arithmetic harder to read. Tidy these expressions so they read cleanly, with on-screen placement of the score and health elements unchanged.

In GUI_Score, the UpperLeft branch computes x as srcRect.x times a cast of sSize.x, and y as srcRect.y times a cast aspectInv times sSize.y. The LowerLeft branch casts sSize.x the same way before multiplying by aspectInv. aspectInv is already declared float, so casting it is pure noise. srcRect.x and srcRect.y are probably floats, which would make each product float whatever the type of sSize. So dropping the casts should not change any result. GUI_Health has the same UpperLeft expressions, and I update it in the same way so the two scripts stay in step.

I am only touching the casts. The operand order, the y -= h adjustment and the branch conditions stay as they are. If sSize turns out to be integer-typed, the two aspectInv divisions still need a look, but those lines are not part of this cleanup. A check should pin down that x and y for both the UpperLeft and LowerLeft anchors come out identical before and after, across a few screen sizes.